The pictorial plot options' sonification defaults are inconsistent with the other series types. The point-grouping defaults (speech options and the plain point grouping) and the tracks default type refer to lowercase enum member names, while other series are being aligned on one spelling. These defaults should use the same enum members as the rest, a min/max grouping algorithm and an instrument track, so that they compile and serialize consistently.

Right now the two pictorial point-grouping constructors set both Algorithm and Algorithm_DefaultValue to a member spelled minmax. The tracks constructor sets Type and Type_DefaultValue to a member spelled instrument. Neighbouring series classes are moving to Minimax for the grouping algorithm and Instrument for the tracks type. Some of them currently use different defaults altogether, such as FirstValueOfGroup, SynthPatch, Both or LEFT. The lowercase spelling here is out of line with those, and I can't tell why it was written that way. I still need to check that the pictorial enums actually declare Minimax and Instrument as members. If they don't, those enums have to change along with this file.

The fix is simply to point each assignment at the properly named member. I keep the chained form so the property and its default twin still get the same value. Renaming the enum values themselves to match the lowercase spelling would break consistency with every other series, so I'm not doing that. A default twin matters because serialization probably skips properties equal to their default. Getting the default member right therefore decides whether "algorithm" or "type" shows up in the output for an untouched object. Tests should build each of the three classes and check that Algorithm equals Minimax and Type equals Instrument, each matching its default twin. They should also check that a freshly built object doesn't write those keys.